The line graphics field `_f3526_` holds the snapshot of a line's points taken before a move, but its name says nothing about that. Code that reads it, such as the routine that keeps a line orthogonal after one end moves, is hard to follow and easy to misuse. Give the field a name that states its purpose, with behaviour unchanged.

In this file the orthogonal-reshape routine reads `GraphProps._f3526_`. It returns early if the field is null, takes its length, leaves the line alone if fewer than two saved or current points exist, and clones the array so the snapshot stays intact while `point` is rebuilt. Its doc comment also names `_f3526_`. The field is declared as a public `PointD[]` in the `LineGraphics` class of the connector code. There, `Clone` resets it to null, and several helpers index into it, one of which offsets each point by `OriginBeforeMove`. So it is clearly the pre-move snapshot, and I am renaming it to `points_before_move`.

This is a pure rename. The null check, the two-point limit and the cloning stay exactly as they are. Every use of the field has to change with it, including the declaration, the `Clone` reset, the accessor and comparison helpers in the connector file, and the doc comment here. The field is public, so I still need to check the rest of the project, including any reflection or serialization by name. The build proves that no compiled reference was missed. Existing move and reshape tests should pass unchanged, and a test that moves a line end and checks the snapshot is left untouched would pin down the behaviour.